The list event handlers in ParameterStudyConfig (UPS, inverter, transformer, diesel tank, propane tank, battery and design option realization lists) call MakeAdditionContext and MakeRemovalContext by their bare names. Those bare names should no longer be relied on to reach the shared helpers, and it is unclear which helper they would bind to. Every handler should explicitly use the shared Common.Entities.UtilFuncs helpers. Undo records and Adding/Removing notices should keep the same "Parameter Study" label, item and index they carry today. Nothing else about the handlers should change.

Each spec list in this part of ParameterStudyConfig has the same set of handlers. The Adding and Removing handlers build a context only when the matching event has subscribers. They store it in args.Context and then raise the event on that same args object. The Added and Removed handlers get a pack through ResolveUndoPack. If no pack comes back, they do nothing. If one does, they build a fresh context, record an UndoableListInsert or a CheckedUndoableListRemove with args.Item and args.Index, and then raise the public event with a ModifiedListWithUndoEventArgs that wraps the pack. Every context is built by calling MakeAdditionContext or MakeRemovalContext by its bare name, with an explicit type argument and the label "Parameter Study".

The problem is how those bare names get resolved. In VB an unqualified call binds through the class and its members first and only then through imported namespaces and modules. If two helpers with these names are visible, the call is either ambiguous or quietly binds to the wrong one. That is probably the situation now: the shared context helpers are meant to come from Common.Entities.UtilFuncs, and the bare calls should not have to depend on import order or on which modules happen to be in scope. The sibling partial files of ParameterStudyConfig make the same calls, including the line spec path that goes through CreateUndoableListInsert and the design option removal path. They have to be fixed the same way, or the class as a whole still has the problem.

I will fully qualify each call as Common.Entities.UtilFuncs.MakeAdditionContext and Common.Entities.UtilFuncs.MakeRemovalContext. I considered two other options. An Imports alias at the top of the file would be shorter, but it adds another name to the resolution mix, and a reader still has to look elsewhere to learn what it points at. A private wrapper on ParameterStudyConfig would duplicate the helper and create one more same-named member in scope, which is the kind of collision I am trying to remove. Qualifying at the call site is wordy but unambiguous, and it stays local to each line.

Behaviour must stay exactly the same. The explicit type arguments stay: UPSSpec, InverterSpec, TransformerSpec, DieselTankSpec, PropaneTankSpec, BatterySpec and IComplexOptionRealization. The "Parameter Study" string stays too, because the comments point out that every context in the class shares that label. The guards on AddingXEvent and RemovingXEvent stay, as do the ResolveUndoPack null check and the order of recording the step before raising the event. The Added and Removed handlers still build their own context rather than reusing the one set on the Adding or Removing args. Those are different objects, and the Adding or Removing context only exists when there were listeners.

There is one edge case. The sibling file calls the helpers without a type argument and relies on inference from args. That still works once the calls are qualified, as long as the UtilFuncs overloads are generic over the list item type. I should confirm that those overloads exist and have the signature these call sites expect. I also need to check whether any other callers in the project still use the bare names.

For a test, I would subscribe to AddingInverterSpec and RemovingBatterySpec and check that args.Context is set and labelled "Parameter Study". Then I would add and remove items with an undo pack available, and check that the pack holds the insert or remove record with the right item and index before the Added or Removed event reaches its handler. Undoing the removal should put the item back at its old index. With no subscribers, no pack should be resolved and neither the step nor the event should occur.